The WCDMA demodulation parameter defaults lack entries for an M-ary modem phase offset and for whether to run SCH projection. Code that reads these settings finds no defined value. Both need sensible defaults: no phase offset, and SCH projection turned off.

This class fills a keyed parameter collection through repeated this.Add calls. The entries include evmIncludingIQOffset, iqVectorRatio, maximumCodeLevel, MeasType, fineTimingFlag and the SCCPCH code index and level. Two settings are missing: a phase offset for the M-ary modem and a switch for SCH projection. Whatever consumes these parameters probably looks them up by name, so without a default a lookup fails or has to special-case the missing key. I want defaults that leave current results unchanged.

I'll register mAryModemPhaseOffset as a double zero (0d) next to iqVectorRatio, since both are modem-level tuning values. I'll put RunSCHProjection as false with the other flags near the end. The types matter because readers probably cast to double and bool. A float or int literal could break those casts. A test should check that a fresh instance holds both keys with those exact types and values. Callers that read the keys still need a look.